When a one-item curve directly follows another curve, the racing line resolver can move that curve's start past its own end. The marking step then follows items until it meets the end again, so it marks far too many items. A single-item curve should keep its start and stay one item long.

When the item before a curve is already in a turn, the code decides how to separate the two curves. If the braking point found is not `nextCurveStart`, it moves `curveStart` forward one item. Otherwise the previous curve gives up its last item. The old comment admits the flaw. When `curveStart` equals `curveEnd`, moving the start forward puts it past the end. The marking loop then walks `NextItem` until it comes back around to the end, which probably marks almost the whole line.

The smallest fix is to move the start only when `curveStart != curveEnd`. A single-item curve then falls to the other branch, and the previous curve loses its last item instead. I prefer this to clamping or breaking out of the marking loop, because the curve never becomes invalid. A test should cover a one-item curve directly after a turn and check that exactly that item, and nothing past it, is marked.